The admin test for job applications seeds its HrAccept row with a direct SQL insert and only pretends the public application form made it. Nothing therefore checks that addHracc.aspx really submits an application linked to a posted vacancy. I want the test to create its data the way real users do, so the whole path from posting a job to an applicant applying to an admin viewing and deleting is covered.

At present ApplicationIsListedShownInFullAndDeleted writes a HrAccept row itself, with a fixed Quarters of '会计', HrID 0 and an Adddate in 2090. It then checks that HrAcc_Manage.aspx lists the row, that HrAcc_Detail.aspx shows every field, and that deletion works. A comment admits the public page addHracc.aspx normally writes these rows, so that page is never exercised, and HrID 0 matches no real vacancy. Instead I'll have the admin browser post a vacancy through Hr_Add.aspx with a unique HrName and HrRequireNum of 1. Then a fresh anonymous Browser opens addHracc.aspx?ID= with the vacancy id read back from HrDemand, and submits Name, Studydegree, Specialty, Phone and other through Button2. Using a separate browser keeps the applicant unauthenticated, which is what the public form should handle.

Because the vacancy name is now unique, the Quarters assertion compares against job, not a constant. That also pins down that the form copies the vacancy's name into the application. The date can no longer be forced to 2090; the page probably stamps the current time. So the best I can assert is that AddDate is non-empty, not a particular year. The listing, detail URL check and delete steps stay as they are. The Db.Query lookup assumes exactly one HrDemand row per unique name, and the Unique helper should guarantee that.